The argument editor's shared pieces are spread across unrelated namespaces, and several files carry using directives they do not use or that now point to the wrong place. I want these shared helpers grouped in one argument-editor namespace, with the leftover imports cleaned up, so the design project reads clearly and builds without stale references.

This file imports Valnonex.Workflows.Activities.Common.CommonAttributes and Valnonex.Workflows.Activities.Design.CommandLibrary. As far as I can tell, nothing it uses still comes from either namespace. The shared types it and its neighbours rely on, such as the search and load-data contracts, VariableItem, EntitySchemaCache and the collection extensions, are being gathered under ArgumentEditor.Common. So both directives should go. Keeping them would leave a dead dependency on CommandLibrary, and if either namespace empties out during the reshuffle, a directive that names it would break the build.

I am dropping the imports rather than aliasing them, because every remaining identifier already resolves through the other directives. Related views gain the ArgumentEditor.Common import, and a few view models lose imports that are now stale. The real check is that the project compiles. A broad rerun of the argument-editor dialogs should then confirm that nothing binds to a type through a namespace that no longer exists.